The notification code that checks custom conditions keeps the peak precipitation intensity in a local variable with a misspelled, hard-to-read name, "precintesity", and a matching string variable. The same naming muddle appears elsewhere: the positional summary table values at indexes 8, 9 and 10 are read into variables whose names (high-temperature hour, sunset hour, trend, cutoffs, time of max) do not match what they hold, which is precipitation start hour, end hour and intensity. Please give these locals clear, accurate names so the code says what it does. Behaviour must not change.

In the condition-checking method, each hour with a Precip_Intensity condition is compared against condValue using the operator switch. When retHour.PrecipIntensityRaw is greater than the running maximum "precintesity" (which starts at -99.0), the maximum is updated. "precintesityString" is then formatted through str_Notification_Custom.peakPropertyValueAndTime: with only the value and time when _conditions_properties.Count is 1, and with the property label from str_ResponseCity.property otherwise. Later, the Precip_Intensity case appends that string to peak_daily. The logic is correct; only the name is misspelled. It also sits apart from its neighbours, which are named after the property, such as precipProb and humidity.

I am renaming the pair to precipIntensity and precipIntensityString. This makes them consistent with the Properties.Precip_Intensity enum member and the PrecipIntensity and PrecipIntensityRaw members of the hourly data. I also nudge the alignment in the peak_daily switch because the new name is three characters longer. In the related summary code, the locals read from table or hd positions 8, 9 and 10 become hourPrecipStarts, hourPrecipEnds and precipIntensity, and the comments are updated to describe them that way. The casts, the Int32.Parse calls, the "greater than or equal to 0" guard and the isAfterSunset calls stay as they are. I am not changing the indexes, the types or the arguments passed to the summary helpers, so a rename is all it takes. Reworking the positional table into a typed structure would also clarify things, but it is a larger change with more risk.

These are method-local names, so nothing outside the method should break. I should still search for any leftover "precintesity" spelling. A test should check that the peak-intensity text in the notification is unchanged for both single-condition and multi-condition setups. The header summaries for a day with precipitation should also stay identical.